The rules code in Pellavo.Data.Rules no longer builds against the current Caltevan data access layer. That layer now names its provider values differently (for example SQL rather than SqlServer). Several old Pellavo namespaces are gone, and some fill and seek calls need an extra argument. This file needs to compile again and keep its behavior: SQL Server connections still get " INNER JOIN" in the attribute queries, and every other provider still gets plain " JOIN".

This file builds the collection-object and collection-item attribute queries. In both places it picks the join keyword by comparing dbSettings.ConnType with DataProviderType.SqlServer: SQL Server gets " INNER JOIN" and any other provider gets " JOIN". The DataProviderType it now compiles against appears to use upper-case members such as SQL, ODBC, OLEDB and ORACLE, so SqlServer no longer resolves. The file also still imports Pellavo.DataAccess and Pellavo.DataContainer, which probably no longer exist or are no longer needed. The types it uses come from Caltevan.Data.Access, Caltevan.Data.Rules and Pellavo.Data.Common.

The fix is to drop the two stale using directives and switch both comparisons to DataProviderType.SQL. I'm not adding a local alias or mapping layer, because the sibling rules files are moving to the new member names directly and this should stay consistent with them. I'm assuming SQL means the same provider that SqlServer did, so the SQL Server branch of the join choice stays as it was.

The other files need matching updates: the enum renames, namespace changes, and the extra null argument on FillData, FillDataDirect and SeekDataDirect. One of them swaps a MySql check for ODBC, which is worth a second look. A test should pin down that both attribute queries emit " INNER JOIN" when ConnType is SQL and " JOIN" for another provider such as ORACLE.